In the PvE army panel, the code that works out how many units are left at an index calls the number of produced units a "weight". That misleads readers about how indices split between produced units and clan units. Rename it so the name says it is a count, with no change in behaviour.

When the parent is BaseArmyContent, this method reads the count of Share.User.City.Weapons[WeaponType.Unit] into a local named producedWeight. It uses that value two ways. It is the bound that decides whether an index points into the produced list, and it is the offset subtracted from the index to reach _clanUnits. The value is a list length, not a weight. The name suggests a sum of unit weights, which would make the index split look wrong to anyone reading it, and the comment about indices past the produced list shows the intent is a count. I am renaming it to producedCount at the declaration and at both uses.

The comparison stays a strict less-than, and the subtraction and both _moved and _movedClan lookups stay the same, so behaviour does not change. The local is confined to this branch, so nothing else needs updating. A test, if one is wanted, should check the boundary: the index equal to the produced count maps to the first clan unit, and the index just below it maps to the last produced unit.